The CloudWatch alarm collector's projection of metric and composite alarms carries explicit nullable-bool casts and a comment explaining them, which read as if the types needed forcing. The code should say only what it needs, and alarm output must stay unchanged.

Today each page merges `MetricAlarms` and `CompositeAlarms` (null treated as empty) into one sequence of (Name, State, Reason, ActionsEnabled) tuples, with metric alarms first. Each projection casts `a.ActionsEnabled` to `bool?` so both tuple types match for `Concat`. The comment explains the cast as the reason they line up. I believe `ActionsEnabled` is probably already `bool?` on both alarm types, which makes the cast redundant. I should confirm that before removing it: if either property were plain `bool`, the element type would change and the later null handling would behave differently.

Without the cast, the element name is inferred from the member as `ActionsEnabled`. The `foreach` deconstructs by position anyway. I will reword the comment so it no longer mentions a cast and keep the ordering note. This is a cleanup like the others going in with it. A test should pin down that a null `ActionsEnabled` on either alarm kind still reaches the loop as null, and that metric alarms still come before composite ones.